In WinSubLevelDialog, some names no longer match what they hold. The helper that writes the score label is still named for a "distance", and the localized format string has an opaque local name. This misleads anyone reading the dialog. The names should say what they are, without any change to what players see.

The win dialog shows a score in both of its branches. In the first branch it reads scoreFrom from levelMgr.ScoreGetByLevel for the main and sub level. In the replay branch it reads scoreTo for the level just below the player's top level. Both values go through SetDistanceText, which only writes m_ScoreText when that field is not null. The name suggests a distance, but the label holds a score, so I'll rename the method to SetScoreText. I'll also rename the local mstr to infoFormat, since it is the localized "WinSubLevelA1" format passed to string.Format.

This is a rename only. The empty-format check still clears m_InfoText. Format arguments stay the same: subCount and the upper-cased main level name. SetDistanceText is private, so only the two call sites in this class need updating, and the compiler will catch any I miss. I considered leaving the method name and adding a comment, but a correct name is cheaper to maintain. A test should confirm that both branches still show the same score text and that an empty format still clears the info line.